In the Dashboard, pressing NumPad2 to move an item down in the order-by or group-by list fails when nothing is selected, instead of doing nothing. The key should be ignored when no item is selected, so a stray keypress doesn't break the editor.

In both key handlers, the NumPad2 branch checks only that selectedIndex is less than Items.Count - 1, then takes SelectedItem, removes it and reinserts it lower in the list. When nothing is selected, selectedIndex is probably -1, read from SelectedIndex. That passes the upper-bound check whenever the list has any items, so the code goes on with a null item and an index that makes no sense. That is what fails. The NumPad8 branch just above probably already guards this through its lower bound, which is why only move-down is affected.

I'll add a selectedIndex >= 0 check to the NumPad2 condition in both ListBoxOrderBy and ListBoxGroupBy. That matches how the move-up branch is bounded, and it is simpler than a separate early return. A test should press NumPad2 with no selection and expect the list unchanged. It should also confirm that moving the last item down is still a no-op and that moving a middle item down still works.